The CBM20A common-data method defaults still compile against the old Agilent.RapidControl process interfaces. The rest of the solution is moving to the Calvetix.UniversalControl interfaces, so this code has to target those too. Otherwise it no longer compiles or links with the updated callers and drivers.

Right now SetDefaultMethodSetting imports Agilent.RapidControl.ProcessInterfaces and takes an IRCProcessIFBase. It casts that to IRCProcessIFMethod before building the default method XML. Its out parameter is set to an empty string first, so it is assigned before any throw. The CommonUI wrapper passes its processIF straight through to this method. The driver-side converters and the PDA validator factories are being retyped to IUCProcessIFBase, IUCProcessIFMethod and IUCResources. That means the signature here has to match, or the call from CommonUI breaks.

The fix is a mechanical rename of the using directive, the parameter type and the cast target. The method body and the early empty assignment of xmlMethodSetting stay as they are. I'm not adding an adapter or a shim for the old interfaces, because every caller is moving to the new names anyway. I still need to check that the remaining parts of this file, and of the project's references, don't mention IRC types. A test should pass an object that implements IUCProcessIFMethod and check that the method returns the expected default XML. It should also check that a process interface which isn't a method interface still leaves xmlMethodSetting empty when it throws.